Several constant names in our shared constants class are misspelled: the print header flag, the default channel ID, and the lost-print-driver event ID. The typos make these identifiers awkward to find and easy to mistype. Please correct the identifier spelling only. The string values they hold must stay exactly as they are, because other code may depend on them.

I'm renaming three misspelled identifiers. PRINT_HASHEAFDER becomes PRINT_HASHEADER, Param_ID_DaultChannel becomes Param_ID_DefaultChannel, and ID_EVENT_LOST_PRINT_DRAIVER becomes ID_EVENT_LOST_PRINT_DRIVER. The second fix also makes the second name match its neighbours, such as Param_Name_DefaultChannel and Param_Flag_DefaultChannel.

I change only the names and deliberately leave the values alone. "HasHeader" and "-1" are already correct. "EVENT_LOST_PRINT_DRAIVER" keeps its typo because it is probably a key used somewhere persisted or external, such as settings, logs or event subscriptions. Changing the value could break that matching, so I'm not adding an alias or touching the string. Every reference to the old names elsewhere in the project still has to be updated, or the build will fail. Since nothing else is being changed, compiling cleanly is the main check. A small test could assert that the three values are unchanged.